The coroutine in the watret script that waits 3 seconds after the male or female counter changes has a misspelled, meaningless name, waiit. That makes the script hard to read. It should get a name that says it applies a delayed penalty, with behavior left exactly as it is.

In Update, watret compares the cached seenom and seenof with randomnumbermile.coun and randomnumberfemile.counf. When either differs, it starts a coroutine. For each counter that changed it passes the new value, and 0 for one that did not. The coroutine waits 3 seconds and then checks whether seenom equals 25, among other checks. The name waiit reads like a typo of "wait" and says nothing about what happens after the delay. I'm renaming it to waitpenalty so the intent of the delayed check is clear. The arguments, the delay and the body stay the same.

This is a rename only. Both the declaration and the single StartCoroutine call inside Update have to change together. Because the coroutine is started by method reference and not by a string name, the compiler will catch any call site I miss. Other scripts probably don't call this private method, but I'll search the project to be sure. A test would only need to confirm that the counters still trigger the same behavior after 3 seconds.